Two interaction bugs need fixing. When the view turns straight from one highlightable object onto another, the first one keeps its outline shader. A right-click throw of a held object can also be lost when no physics step runs on the frame of the click. The tests should cover both cases.

In the raycast branch of Update, when the ray hits an Interactable, viewobject is simply overwritten with the new hit. Its old renderers are reset to the plain shader (inis) only when the view leaves interactables altogether. So turning from the statue straight onto the crate leaves the statue outlined. Before reassigning, I will reset the previous viewobject's renderers to inis, but only when it differs from the new hit and is highlightable. The test turns back to 0 and then to 30 and checks that the statue is "Diffuse" and the crate is "Toon/Basic Outline".

The throw is read with Input.GetMouseButtonDown(1) inside FixedUpdate. That is only true during the frame of the click, and FixedUpdate may not run in that frame. I will latch the click into a flag in Update, test the flag in FixedUpdate, and clear it at the end of every FixedUpdate, so a stale click cannot fire later. The test sets Time.captureFramerate to 100 and steps twice, which probably produces frames with no physics step, to exercise that path.